Calling IsPropertyChanged or HasDataChanged on a freshly created Seguridad entity, before AcceptChanges has ever run, throws a NullReferenceException. Callers should be able to ask whether the entity has changed at any point. A new entity that has never been accepted should be reported as changed.

Both methods compare entityData fields against _originalData. TipoObjeto, IdObjeto and IdTarget are among the columns compared. _originalData is set only by AcceptChanges, so on a new entity it is null, and the first comparison dereferences it and throws. The comments above those comparisons even state this precondition. For a new entity, reporting "changed" is the sensible answer, since nothing has been accepted yet. That matches how the other model entities are being brought in line, for example PaletLineaOF, GPMedicado, ActivoNodo and LineaEPI.

I would rather put a single null guard at the top of each method, returning true, than null-check each comparison inside the switch. One guard covers every column, including any added later, and keeps the existing comparisons unchanged. The comments that describe the precondition need rewording to describe the new behaviour. Tests should check that both methods return true on a fresh entity, and that after AcceptChanges they still reflect real field differences.